The names in InfoCountDownSkillHero's loaders are unclear. The string passed to CreateFromJSON is called jsonString even though it is a Resources path and not JSON text. The cooldown reduction in the per-hero loader sits in a terse variable, rs. Readers could misuse the method or misread the cooldown cap logic. The names should say what the values are, with behaviour unchanged.

The first CreateFromJSON takes a string named jsonString, but it passes that string to Resources.Load and casts the result to TextAsset. So the argument is a resource path, and a caller who reads the parameter name might hand it raw JSON. The method also stores the asset's text in sResult1, which is used once. In the InfoCharacter overload, the loop computes cooldown times the skill level read from PlayerPrefs. It then clamps the result to cooldownMax and stores it in countDown[i], but the value is called rs, which hides its meaning. I'm renaming the parameter to resourcePath, text1 to textAsset, and rs to reduction. I'm also passing textAsset.text straight to JsonUtility.FromJson and dropping the temporary.

This is a rename only. Callers pass the argument by position, so they are probably unaffected, though I should check for named-argument uses. The clamp condition and the value stored stay exactly the same. A missing asset still leaves textAsset null and fails on .text. I'm keeping that and noting it in the comment, because adding a null check would change behaviour and belongs in separate work. Any test should confirm the loaded data and the clamped countdown values match what they were before. One case to cover is a cooldown times level that exceeds cooldownMax, which should still yield cooldownMax.